The worker method that builds a new .pst from the selected source stores is still called ConvertMboxFiles. That name is misleading, because the routine reads PST-type stores and writes PST output, not mbox. The other worker entry points carry numbered names like ExtractPstMode2 and ExtractPstMode17 that say nothing about their output. The worker methods should have names that state what they produce, so the mode dispatch and the cross-references in comments read correctly.

ConvertMboxFiles creates one output store up front and gives each source a subfolder. When splitting is checked, it creates a fresh store per source instead. In both cases it hands the source root and target folder to ReadFolderStructure. Nothing in it deals with mbox, so the name is left over and confuses anyone reading it. I am renaming it ConvertPstToNewPst, which describes what actually happens. The behaviour stays identical; this is purely a naming change.

Inside this file, the rename has to reach several places. The header comment mentions the method. The size-check path clears conversionActive, sets outputDeleted, deletes outputPath and calls the method again to restart. Two comments in the split-file code say they mirror its folder layout. In the dispatcher, operationMode 4 spawns the thread with this method, so that call must change together with it. The same pass renames the numbered extractors to ExportPstToEml, ExportPstToMsg, ExportPstToPdf, ExportPstToTiff, ExportPstToICalendar, ExportPstToVCard, ExportPstToCsv and ExportPstToEmlWithSize. Their definitions live in other files that must be updated in step or the build breaks. I also still need to search for any other references, such as reflection by name or log strings, that a compiler wouldn't catch. A test only needs to confirm that the project builds and that mode 4 still produces the same .pst as before, including the restart after the size check.